The reward popup's Show and Hide code is harder to read than it needs to be. It calls the DeleteAllChild extension as a static TransExtensions method. It walks the item list with a hand-written enumerator and a using block. It spells out 2π as the float literal 6.28318548f. A few sibling popups have the same clutter, such as one-use local variables for a child name. I want these popups tidied into plain, idiomatic C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: the same items, icons, counts, circular layout, names and cleanup.

PopupInfo_reward.Show clears itemRoot first and turns on the box graphic whose child name is the numeric box type. It then steps through itemDatas with an explicit List enumerator inside a using block. For each entry it instantiates prefRewardInfoItem under itemRoot and resets the scale. Under root/Type it turns every child off, then turns on the one named after the numeric item type. For Item_Fragment it loads the matching pet's uiImageFilePath sprite. Finally it writes "x" plus the amount, places the item on a 200-unit circle at angle 6.28318548f / count * index, names it by index and increments index. Hide clears itemRoot again.

Nothing here is broken. The need is legibility. The enumerator-and-MoveNext shape is exactly what a foreach compiles to, so it adds nesting and nothing else. TransExtensions.DeleteAllChild(this.itemRoot) hides the fact that this is an extension on Transform. The bare 6.28318548f is a magic number that makes the reader work out that it means 2π. I'll use foreach, call the extension with instance syntax, and write Mathf.PI * 2f.

The float results must not drift. Mathf.PI is the float nearest π, and doubling it only shifts the exponent, so Mathf.PI * 2f is the same float value as 6.28318548f. The expression evaluates left to right. Because the left operand is already a float, count and index are promoted implicitly, so the explicit (float) casts can go without turning anything into integer division. When count is zero the loop body never runs, so the division is never reached, as before. The fragment lambda captures data, but List.Find runs at once, so moving the variable into foreach changes nothing. The Find null risk for a fragment with no matching pet stays as it is, and I'm not touching it in this pass. The local index counter stays, so item names and angles still start at 0.

The same cleanup applies elsewhere. PopupGetFragment also calls TransExtensions.DeleteAllChild statically and should switch to the instance form. PopupGift_UpgradePack and PopupGift_Shouchong each build a childName local holding "Android" only to pass it straight to SetOneChildActive, so I'll inline the literal and keep the existing comment in PopupGift_Shouchong. I haven't checked whether other callers use the static form; that probably deserves a search, but it isn't required for this change.

A test, or a careful manual check in the editor, should confirm the following for a four-item reward. Children land at 0°, 90°, 180° and 270° on the 200-unit circle, starting at the top. They are named "0" to "3" and show the right type icon and "xN" text. A fragment entry uses the pet's sprite. Calling Show twice leaves only the latest set of items, and Hide leaves itemRoot empty. For the gift popups, the check is that the "Android" background child is the one shown.